Converting M2M2 ADPD slot data to JSON or CSV has two faults. In impulse mode the previous timestamp and packet number for the slot are never updated, so the next time delta and packet-loss count are measured against the last normal-mode packet. Separately, when Qoffset reporting is enabled and the SPO2 Qoffset list exists but is empty, conversion throws. Both should be fixed so that deltas, loss counts and conversions are correct.

For slot D, the impulse-mode branch calls Common_Packetstructer.TickCalculation with the packet timestamp and ts_diff_adpd_slotD. It never writes adpdSlotD_PrevTS or adpdD_PrevPacket, so the following packet is compared with stale values. Slots C, E, F, I and J have the same gap. The sibling comments say so for I and J. The fix is to store the current timestamp and packetNo right after TickCalculation, as the normal path probably already does. Storing them after the call keeps the current delta measured against the previous packet.

The Qoffset guards check only for null before calling ElementAt(i - 2), so an empty list throws. I'm adding a Count != 0 check to both the per-row writer and the seeding step, in every slot file, so empty lists are skipped the same way everywhere. A non-empty list that is shorter than the samples still throws, and that stays out of scope here. Tests should cover two cases. First, consecutive impulse packets should give a delta and loss count taken from the previous impulse packet. Second, QoffsetStatus == 1 with an empty Qoffset list should convert without an exception.